The settings tests in MainMenuTests don't use the menu the way a player does. They set a toggle's value directly and then call the SettingMenu handler by hand. Nothing proves that clicking a toggle actually changes anything. In the built scene, switching music or sound should take effect the moment the toggle is clicked, not only after some later call. The tests should drive the settings through real clicks on each toggle and confirm that music and sound turn off and on right away. Notifications should still be applied when the window closes.

Right now the settings tests reach into each UIToggle, assign `value` by hand, and then tap `MusicSettingChanged` on the SettingMenu object themselves. This hides whether the scene wires the toggles to anything at all. The same pattern shows up three times in these tests. For Notification and Sound the tests just set the value and rely on `CloseWindow` to read it. Nothing checks that a Sound click changes `PlayerData.SoundOn` before the window closes.

The fix belongs in how the scene is built. When `setm.Sound` and `setm.Music` are created, their `onChange` will point at `SoundSettingChanged` and `MusicSettingChanged`. Then a click, which flips the toggle, applies the setting at once. I'm not giving Notification an `onChange` hook. Its effect, scheduling or clearing `AndroidActivity.Notifications` and writing `IfNotify`, should stay tied to closing the window, and the tests already check it there. One alternative is to keep calling the handlers from the tests. That would leave the wiring unchecked, which is exactly the gap. Another is to wire Notification too, but that would change when notifications get scheduled.

The tests will tap each toggle's `OnClick`, which for a UIToggle probably flips `value` and fires `onChange`. Right after the Music click, `Music` should be false. After the Sound click, `PlayerData.SoundOn` should be false, which is a new check. After reopening the menu, all three toggles should read false. Clicking Music again should make `Music` true. Clicking Notification and then closing should give keys 1, 2, 3 and `IfNotify` set to 1. In the later test that only needs music off before a restore, a single click replaces the set-and-call pair.

One edge case is that a click toggles rather than sets. So each click has to start from a known state, which the existing asserts on the toggle values give me for every click except the first Sound click. The store tabs need the same treatment. They should form one group with `activate` pages, and the cloth tab's `onChange` should call `OpenClothStore`. Their tests should click `ClothTab` and `ItemTab` the same way.